Avatars behave oddly while idling. When an idle clip finishes, the character should move on to one fresh random idle and play it to the end. What happens now is that every later frame restarts a new idle, so the avatar jitters and never plays a clip through. The fourth idle animation also never shows up. Idles should play one at a time, start to finish, and all four idles should be able to appear.

Today, when an idle clip reaches its end, Update sets EndOfAnimation to true. At the bottom of Update, PlayRandomIdle runs whenever that flag is true. Nothing on the idle path ever clears the flag. Only the celebrate and commiserate branches reset it. So once any idle finishes, every later Update on a non-celebrate type picks a new idle and rewinds it to TimeSpan.Zero. The avatar restarts a clip every frame. PlayRandomIdle has a second problem: it calls random.Next((int)AnimationType.Idle4). Random.Next excludes its bound, and Idle4's value is 3, so only Idle1 through Idle3 can ever be chosen.

I'll clear EndOfAnimation right before calling PlayRandomIdle, inside the same check. That turns the flag into a one-shot signal. I could clear it at the top of Update or in every branch instead, but doing it next to its single consumer is the smallest fix. It also leaves the celebrate and commiserate branches as they are, since they still zero the flag so that an end-of-game clip isn't replaced. For the range, the bound becomes Idle4 + 1. The result still indexes IdleAnimations, so that array needs four entries, and I believe it does. The doc comments that describe the old sticky-flag behaviour and the three-idle range have to be rewritten.

A test should play a round, advance time past the end of at least one idle, and assert that EndOfAnimation is false afterward. That shows the flag no longer stays set between frames.